The grid configuration classes use parameter names that say nothing about what is passed. In BaiduSearchIndex_Search_GridConf, GetRef takes a Type called "asset", GetNewInstance takes "param" and "selection", and UpdateColumnWidthByUser takes the column width as "caller". Anyone reading or calling these methods has to trace the body to learn that they take a page type, a page id and a column width. The wanted outcome is parameter names that say what each argument is and match across the grid configuration classes, with behaviour left unchanged.

GetRef returns the shared m_Instance only when its m_PageType equals the Type passed in, and otherwise returns null. GetNewInstance takes the lock, replaces m_Instance, sets m_PageType and PageId from its two arguments, and loads the grid while still inside the lock. UpdateColumnWidthByUser finds the column whose mapped property name equals ident, writes the integer into FieldWidth, and upserts the whole grid. None of this logic is at fault. The trouble is that the parameters are named asset, param, selection and caller, which hides their meaning. In the last case the name "caller" even suggests a caller id instead of a width.

I rename them to pageType, pageId and width, and leave ident alone. That is purely cosmetic inside each method body. The sibling classes BaiduSocialHobby, BaiduSocialRegion and X_KeywordYearALL get the same pageType, pageId, field and width names, so GetRef, GetNewInstance and UpdateColumnWidthByUser read the same across the family. I could also rename ident to field to match those classes, but a name that is already descriptive is not worth the extra churn here. I do not touch the locking or the single-instance replacement. The comments that describe them still hold.

One risk is callers that pass named arguments such as param: or caller:. Those stop compiling after a rename, so I need to search the project for them. A test should confirm that GetRef returns the instance for the same page type and null for a different one. It should also confirm that UpdateColumnWidthByUser stores the given width in FieldWidth and returns false when no column matches.